The FTDI device code passes raw Win32 magic numbers in several places. The access mask and creation disposition for FT_W32_CreateFile are bare literals, and the overlapped read and write paths compare getLastError() against 997. Readers must rely on comments to know what these mean, and each site can drift on its own. The values should be named constants from the shared Win32 definitions, with no change in behaviour.

Today FTDIDevice opens the device with FT_W32_CreateFile using 0xC0000000 as the access mask and 3 as the creation disposition. Only comments say these are GENERIC_READ | GENERIC_WRITE and OPEN_EXISTING. FTDIOverlappedRead checks doRead's failure status against 997 to decide whether the read is merely pending or should be cleaned up, and the overlapped write does the same check. These values stand for well-known Win32 constants. The project already has Utils.AsynchronousIO.Win32API, so I'll reference GENERIC_READ, GENERIC_WRITE, OPEN_EXISTING and ERROR_IO_PENDING from there. I won't define private constants in the FTDI class, which would just duplicate the definitions.

I still need to check that those members exist in Win32API with the right values and types. The access mask is OR'ed, so both need to be uint, or a type that converts cleanly to FT_W32_CreateFile's parameter. ERROR_IO_PENDING must compare against a uint status. I'll update the comments beside the checks so they name ERROR_IO_PENDING instead of 997, and change the write path the same way so read and write stay consistent. Nothing should change at runtime, so a test only needs to confirm that these constants still equal 0xC0000000, 3 and 997, and that a pending overlapped read or write still returns without cleanup.